The PGP encoder's public API misspells "armored" as "amored". This shows up in the output-format property and in the optional parameter of `PgpEncryption.EncryptString`. Callers have to type the misspelling to request ASCII-armored output, which is confusing and hard to discover. The names should use the correct spelling everywhere.

Today `PgpEncoder` exposes a `bool AmoredOutput` that defaults to false. When it is true, the encoder wraps its output stream in an `ArmoredOutputStream` during encoding and closes it afterwards. `PgpEncryption.EncryptString` takes an optional `amored` flag, copies it onto the encoder, and later reads `encoder.AmoredOutput` to decide whether to return the output as text or in another form. The behaviour is fine and only the spelling is wrong. It sits right next to the correctly spelled BouncyCastle type, which makes it stand out.

I'm doing a straight rename to `ArmoredOutput` and `armored` rather than keeping the old name as an obsolete alias. Callers that pass the parameter by name will break, and I accept that for a clean API. Every object initializer that sets the property has to change, including the settings file writer and the Fennedor helpers. The project should be grepped for any other uses. A test should check that armored output still comes out as an ASCII-armored block and that the default is still binary.